ReadTag and WriteTag each carry their own copy of the logic that picks the work antenna, applies the EPC match before a tagged operation, and clears the match afterwards. The two copies are identical apart from which parameter object they read. Any fix to antenna selection or match handling has to be made twice and can drift between them. Reading and writing should share one implementation, with no change in behaviour.

Today ReadTag registers two private handlers when readParam.SelectTagParameter is non-null. ReadTag_OnExecuting loops over the low 8 bits of readParam.Antenna, so the highest set bit ends up as the chosen antenna. It sends WorkAntennaConfig for that antenna. If that send succeeds, it copies everything after the first 4 bytes of SelectTagParameter into an EpcMatchConfig(0, …), but only when that remainder is non-empty. ReadTag_OnExecuted then sends EpcMatchConfig(1, null) to cancel. WriteTag has the same pair, reading writeParam instead. My plan is to move the body into WriteTag as an internal static SelectTag(reader, antennaMask, selectTagParameter), turn the cancel handler into an internal static CancelSelect, and have ReadTag hook a lambda that forwards readParam.Antenna and SelectTagParameter. I am putting the helpers on WriteTag rather than a base class so the change stays small. Making them static and parameterised removes the dependency on each class's own param field.

Edge cases stay as they are. A SelectTagParameter shorter than 4 bytes still makes a negative array length, so that length is still not checked. ReadTag still registers the handlers only when the select block is present. WriteTag still registers them unconditionally. Tests should confirm that both commands send the same antenna index and EPC bytes as before, and that both send the cancel.